Two helpers in the site manager's object comparison code misbehave on collections. When two collections are compared element by element, the cycle-guard depth climbs with every element, so long lists can trip the loop check or be compared at the wrong depth. The property search stops at the first property that holds a reference and never reads collection elements by index. Equality checks and property lookups should give correct results for collections of any length.

In the element loop of IsObjectEqual, depth is incremented once per element before the recursive call. The comment calls this out. The first element is compared at depth+1, the second at depth+2, and so on. HasInfiniteLoop(oType, tree, depth) is also checked against that rising value, so a long collection looks like deep nesting even though every element sits at the same level. The cycle check should run at the collection's own depth, and every element should be passed depth + 1. Keeping a running counter and resetting it would also work, but passing depth + 1 directly is simpler and leaves depth untouched for the checks that follow the loop.

In HasProperty, both branches return the recursive result outright. That means only the first non-null reference property is ever searched. For collections, the default-member indexer is called with null arguments, which only works for a parameterless indexer. I'll cast the value to ICollection, read each element through the indexer with an integer index, and return true on the first match. If nothing matches, the search moves on to the next property. The plain-object branch should likewise return true only on a hit. The cast assumes anything with a DefaultMemberAttribute on this path is an ICollection; that is probably true for the types in use, but it needs a check. Tests should cover: a match in a later property; a match in the second element of a list; a false result when nothing matches; and equality of lists longer than the depth limit.